The adjustment operation no longer builds against the current model library. The adjustment-result flag it uses to mark the current result now has a different name, and its calls that turn setup and measurement collections into entity dictionaries no longer resolve to one method. I want this operation to compile again and behave exactly as before. A result that is already marked is left alone. Otherwise, after an adjustment, exactly one stored result carries the marker, and every earlier one loses it. The rest of the adjustment code depends on this invariant, so it must keep holding.

Right now the operation returns early when the incoming adjustment result already has `AdjustmentResultFlags.IsCurrent`. Otherwise it builds lookups from the query cache: measurements by id, abstract points by `PointId`, and a cloned copy of the setups that serves as the old state for each modify. Later it builds filtered dictionaries for the adjusted setups (`eass`) and the affected setups (`efss`). At the end it walks `c.queryCache.AdjustmentResults`. Every flagged result that is not identical to `c.adjustmentResult` gets a writable clone with the flag cleared, and then the flag is set on the current result, which is put.

Two things break it. The flag value has been renamed to `Latest` in the model. The meaning is unchanged: it still marks the single result considered current. The other problem is the `.ToEntityDictionary()` extension calls, which have probably become ambiguous. Another extension with the same name and a compatible signature is likely visible through the usings here now, so the compiler cannot choose. The same symptom appears in the sibling operation and in the web API controllers, so the cause is probably shared rather than local to this file.

For the flag, I simply switch every use to `Latest`: the early return, the `where` clause, the bit clearing, and the bit setting. For the dictionaries, I could drop or alias a using. But this file probably needs both namespaces for other members, and removing one could break unrelated calls. Calling `Alrinor.Sprout.Model.MetadataProviderExtensions.ToEntityDictionary(...)` as a plain static method pins the intended overload at each call site and changes nothing else. It is verbose, but it is unambiguous, and I am using the same form in the other affected files.

The call sites need some care. On `ers`, the `.Clone()` still has to apply to the dictionary the static call returns, so the snapshot stays independent of the later modifications. On `eass` and `efss`, the `Where` filters on `c.adjustedSetups` and `c.affectedSetups` must stay inside the argument. The single-latest loop keeps its `IsIdentical` exclusion, so the result that is about to become latest is never cleared and then re-flagged through a separate clone.

Beyond this file, the same renames have to land in the neighbouring code. That covers the sibling adjustment operation, where `OrientationAzimuthSource.Adjustment` becomes `AdjustedLeastSquare`, and the controllers, where `Trigger` becomes `Preload`. It also covers the point-cloud operation, which takes the boundary-kind and meshing-method renames. A test should check three things:
- After an adjustment, exactly one stored result carries `Latest`, and it is the new one.
- A result that already carries `Latest` makes the operation return early.
- The old-state snapshot used for modifies still reflects the setups as they were before any change.